When a newly selected ERP file has no patient date of birth, the AI report still shows the age from the previously loaded ERP file. The age belongs to a different recording, so the report can present wrong patient information. When no birth date is available, the age should be empty.

In the file-selection handler, after the visual and mixed ERP tasks are added, ErpFileAge is set from sessionData.PatientAgeAtRecording only when PatientInformation?.DateOfBirth is not null. Otherwise the property is left alone, and the comment even says it keeps the value from the previous ERP file. That is the bug: switching from a file with a birth date to one without leaves a stale age behind. The null-conditional also covers a missing PatientInformation, so that case goes down the same stale path.

The smallest fix is an else branch that sets ErpFileAge to null, plus an updated comment. I'm keeping the guard on DateOfBirth rather than assigning PatientAgeAtRecording directly. I can't be sure what that property returns when there is no birth date; it might be a default instead of null. FileSelectionEvent still fires afterwards, so anything bound to the age should pick up the cleared value. That probably needs a check in the UI, though. A test should load a file with a birth date and then one without, and assert that ErpFileAge is null. It should cover both a null DateOfBirth and a null PatientInformation.